The FilePane view model file, and several sibling files, carry using directives for namespaces they no longer use: SDSSCloud and CloudStoragePicker.V240.WPFUI.Framework.Common. These stale imports clutter the headers and tie the files to namespaces they don't need. The imports should list only what the code uses, and the build should stay the same.

The view model in CloudStoragePicker.V240.WPFUI.ViewModel.FilePane imports SDSSCloud and CloudStoragePicker.V240.WPFUI.Framework.Common. As this part of the V240 pane is being reorganised, other files are dropping the same kind of leftovers: SDSSCloud, Controls.FilePaneCloudControls.Interface, Dialog.Progress, Command, ExceptionHandler and Breadcrumbs. I think nothing in this file resolves through either namespace any more, so both directives can go. The other imports stay as they are, including System.Security.Cryptography, Threading and the Commands.FilePane and Model namespaces.

I want to remove these two specifically rather than run a blanket cleanup over every import. A blanket pass could hide cases where a type only resolved because of one of these namespaces. Before deleting them, I still need to check that no extension method or type name in the file depends on them. That matters most for SDSSCloud, which might supply an extension method. The test is simply that the project compiles with no new errors or ambiguities and the pane behaves as before.